The statistics view in the jbyytj area no longer builds. The code-table models it uses (county category, affiliation, school category, region, school) and the tree-view helper have moved out of the Year_2017_Rep assembly into shared libraries, and the data-access layer now returns the relocated types. This view still names the old locations, so the project does not compile. Other views are being updated the same way. The view should build and behave exactly as before: the same filter dictionaries, the same tree lookup and expansion to a chosen school, and no change in what the user sees.

This view spells out every model type in full: `Beldevo.Year_2017_Rep.Model.ModelCxfldmInfo`, `ModelLsgxdmInfo`, `ModelXxlbdmInfo`, `ModelRegionInfo` and `ModelSchoolInfo`. It also calls `Beldevo.Year_2017_Rep.Unity.TreeViewHelper.FindTreeViewItem` when it selects a tree node. The loaders call `iDALCxfldm.Select()`, `iDALLsgxdm.Select()` and the school-category DAL's `Select()`. Each one stores the result in an `ObservableCollection` of the old type and then fills a name-to-code dictionary. There are two copies of each loader, one for the by-index statistics and one for the by-region (`Dqdm`) statistics. The locate-school code resolves `IDALRegion` and `IDALSchool` and keeps their results in old-namespace locals.

The DAL interfaces now return the relocated types, so these declarations fail. `ObservableCollection<T>` is invariant, and a collection of the new type cannot go into a variable typed with the old one, even if the two classes match field for field. The fix has to name the exact types the DAL returns. For code categories, affiliation, region and school, the sibling views already use `IxvoLia.Model`. The school-category model is different: the other handlers use `Beldevo.Model._2015.ModelXxlbdmInfo`, so the two xxlb loaders here must use that type and not `IxvoLia.Model`. It is unclear why that table comes from a separate model library, but it has to match what `dal.Select()` returns. I still need to confirm the concrete return type of that DAL's `Select`.

I considered adding `using` directives or aliases and shortening the names. The file already mixes qualified names with short ones like `IDALSchool`. A `using IxvoLia.Model` next to an existing `using` of a sibling namespace could make names such as `ModelRegionInfo` ambiguous while the migration is half done. Keeping full qualification and only swapping the namespace prefix is the narrowest edit. It also matches how the sibling views are being updated, so the files stay consistent and easy to search.

`JblrTreeNode.Region` now has to be an `IxvoLia.Model.ModelRegionInfo`, because `firstNode.Region` is assigned to a local of that type, and the `Find` lambda compares `itor.Region.DQDM` against the DAL result. I probably also need to check that `JblrTreeNode`'s `School` property was retargeted. The two `FindNode` overloads and the two `ExpandNode` overloads differ only by parameter type, region or school. Both of each pair must move together. If one moves and the other doesn't, calls like `ExpandNode(school)` could stop resolving. The XML comments on `FindNode` describe depth-first, case-insensitive matching, and the bodies stay as they are. The `TreeViewHelper` call just points at `IxvoLia.Unity`, and I assume the signature is the same there. The namespace `Beldevo.Year_2017_Rep.View.jbyytj` and the `Beldevo.Year_2017_Rep.DataAccess.Region.IDALRegion` reference stay as they are.

Outside this file, the other views (jbcx, bbdy, jbysnsjdb, glbcx) need the same retargeting, including `ModelComparedSetting`, `ModelGLBIndicator`, `ModelGLBInfo` and the `Enums`. The project references must include the shared assemblies. The dialog callbacks that deliver `List<ModelLsgxdmInfo>` and `List<ModelXxlbdmInfo>` must agree with whatever raises them.

The first test is a clean build. After that, a check should confirm that each loader still fills its dictionaries from name to code, using `CXFLMC→CXFLDM`, `LSGXMC→LSGXDM` and `XXLBMC→XXLBDM`. The copied xxlb dictionaries should mirror the primary ones. Locating a school by `xxdm` should still expand its region node and select the matching `TreeViewItem`. It should also still return early when the school lookup gives null.